The tooltip shell still describes its border, frame, position and size as fractional WPF values. The rest of the widget set now lays out in whole pixels with System.Drawing points and sizes. The tooltip should follow that convention so that it compiles and lays out the same way as the other shells.

At present the tooltip sets `_borderStyle.Width` to 1.0d and `AttributeStore.FrameWidth` to 0.0d. Its factory builds a System.Windows.Point at the origin and a System.Windows.Size of -1 by -1, then passes them by ref into the `XrwToolTipShell` constructor. Other widgets such as `XrwShell`, `XrwFrame` and the new `XrwRibbonAppMenu` now take System.Drawing Point and Size by ref. By-ref arguments must match the parameter type exactly, so the tooltip's WPF values probably no longer fit the base constructor. The floating widths probably mismatch integer fields too.

The smallest fix is to switch to System.Drawing.Point(0, 0) and Size(-1, -1), with integer literals for the border width of 1 and the frame width of 0. I would qualify the types fully rather than use aliases, because the file uses fully qualified names already. The -1 sentinel must survive, since it means "size from the label text." I still need to check that `XrwToolTipShell`'s constructor signature and the border/frame property types are integers now. A test should create a tooltip and confirm it starts at the origin, sizes itself to its label, and draws a one-pixel border with no frame.